The product editor still casts values from the Product and ProductOption entities explicitly. It casts ShowOnWeb and UseOverrideTaxValues to bool, and an option's Name to string. Those properties appear to be strongly typed already, so the casts are noise at best. If any of these properties are nullable, the casts could also hide null-handling decisions. I want the editor to use these properties directly. Loading, saving, tax handling, the show-on-web prompts and the option delete dialog should behave exactly as they do today.

Right now the editor casts in several places. When it loads a product, it stores `(bool)Product.ShowOnWeb` into `oldStateShowOnWeb`. On save, it tests `!(bool)Product.UseOverrideTaxValues` to choose between clearing the tax list with an empty list and applying `productOverrideTaxListTask.ProductTaxList`. Inside the block that runs when `oldStateShowOnWeb != Product.ShowOnWeb`, it compares `(bool)Product.ShowOnWeb` with true and false to decide whether to prompt about subcomponents or about the products that use this one as a component. The delete-option dialog formats `(string)SelectedOption.Name`. The uncast comparison `oldStateShowOnWeb != Product.ShowOnWeb` already compiles, so `ShowOnWeb` is probably a plain bool. The other casts are probably just as redundant.

My plan is to drop the casts and read the properties directly. I am not wrapping them in helper methods or adding null coalescing, because the values are already the right type. Before removing each cast, I still need to confirm that `ShowOnWeb` and `UseOverrideTaxValues` are really `bool` and not `bool?` or `object`, and that `Name` is a string. If any of them is nullable, `!Product.UseOverrideTaxValues` would no longer compile, or `== true` would quietly treat null as false. In that case the null handling has to be decided explicitly, not silently dropped. `string.Format` accepts objects, so removing the cast on `Name` changes nothing for a string.

No other code has to change. The behaviour worth pinning down in tests is the following. A product saved with override taxes off gets its taxes cleared. One saved with override taxes on gets the override list. Toggling `ShowOnWeb` still triggers the right prompt in each direction. Deleting an option shows its name in the dialog.